The command wrapper around PC-DMIS commands misbehaves in several places. Setting ShowIDOnCad to False still turns the ID on. ToString on a command that has a Uid does not return the Uid, even though a comment says it does. Switching to the master arm for a both-arms feature hits a leftover debugger break, which stops or interrupts a normal run. The wrapper also makes callers pass a type index to GetText, PutText, SetToggleString and GetToggleValue, even for the common first-index case. The wrapper should behave like the command it wraps.

The ShowIDOnCad setter ignores the incoming value and always writes True to Me.Cmd.ShowIDOnCad. That makes the property one-way: callers can turn the ID on in the CAD view but never off. The fix is to pass value through. A test should set the property to False and check that the wrapped command really receives False.

ToString returns MyBase.ToString when Me.Uid is set, and a comment claims that is the Uid's ToString. That does not follow: MyBase is the wrapper's base class, not the Uid object, so the result is probably a type name. This matters because the text shows up in traces and lists. I will call Uid.ToString directly and keep the ID branch and the fallback as they are. A test should check that a command with a Uid returns that Uid's string, and that a command without a Uid still returns its ID.

In the BothArms branch, when _PP.CurrentArm is not eArm1, a Stop sits just before the Trace.WriteLine and the switch to eArm1. Stop raises a debugger break, which is a leftover from debugging. In a normal run it probably interrupts or ends the program at exactly the moment the arm should switch quietly. Removing it leaves the trace message and the arm switch in place, so nothing else in that branch changes.

GetText, PutText, SetToggleString and the GetToggleValue property all require TypeIndex. Callers who just want the first entry have to write 0 every time. Code written against the plain command probably relies on the argument being optional there, and that code does not compile against the wrapper as it stands. Making TypeIndex optional with a default of 0 fixes this. It still forwards unchanged to Me.Cmd, so explicit calls behave as before. One thing still needs a look: whether an optional parameter on these Implements members fits the Command interface signatures, since a mismatch would break the build. I also need to check that no caller depends on positional overload resolution that the new default could change. A test should call each of these members without an index and check that 0 reaches the wrapped command.